The occurrence-tracking type in the scheduling internals exposes its cached appointment item through a property with the unclear name `AppointmentItem2`. No first property of that kind exists alongside it, so the "2" suggests a second or legacy slot that isn't there. This makes the recurrence code harder to read and review. The property should carry a plain, descriptive name that says what it holds: the appointment item created lazily for that occurrence. Behavior must stay exactly as it is.

`OccurrenceInfo` keeps a lazily created item in `AppointmentItem2`. Its doc comment says it is null until the occurrence is first requested, and that it is reset when an exception takes the index. The recurrence helper uses it in four places. When an exception is added at an index, it disposes the cached item unless that item is the exception itself, then nulls the property. The insert path throws `InvalidOperationException` if an item is already present and otherwise stores the new one. `ClearOccurrences` disposes and clears every cached item. `GetAppointmentItem` returns the cached item or creates one through `owner.createOccurrence`. Nothing distinguishes this property from a first variant, so the numeric suffix only confuses.

I'm renaming it to `AppointmentItem`, which matches its type name. That is legal for a property in C#. Inside `OccurrenceInfo`, and in code that reaches it through an instance like `occInfo.AppointmentItem`, member access resolves cleanly. I considered a more elaborate name such as `CachedItem`, but the doc comment already explains the caching, and the type-named property is the idiomatic form. In `GetAppointmentItem` I'm also dropping the redundant parentheses around the left operand of `??`. Assignment binds looser than null-coalescing, so the expression still assigns the coalesced result and returns it.

The declaration in the other file and every use here have to change together. Any other references to `AppointmentItem2` elsewhere in the project still need a search, since a missed one would break the build rather than fail silently. There should be no behavioral change. Existing tests around exceptions replacing occurrences, double insertion throwing, and clearing disposing each item once are probably enough to confirm it. A test worth keeping pins down that repeated `GetAppointmentItem` calls return the same instance until the item is cleared.